Across the Serenity resource classes, a lot of async getters fetch a resource, put it in a local variable and then return that variable on the next line. The local does nothing, and some of these blocks also have stray blank lines. This adds noise to code that is meant to read as thin wrappers around the client. Tidy these spots so each getter returns the awaited result directly. Behaviour, error handling and request shapes must stay the same.

In this file, several methods call Client.GetSerenityResourceAsync and store the awaited result in a local, such as membersResource, res or collection, only to return it right away. This happens in the members getter that sets "count" to "0", in the two lambdas passed to ActOnOptionalLinkAsync for "/dranetia/rel/members", and in the drawings lambda. My plan is to return the awaited call directly in each of these. It is purely a readability cleanup. I keep the await rather than returning the Task without it. Dropping the await would change how exceptions surface, and it would not fit the lambdas, which are async and rely on await. In the members getter the call sits inside a try/catch, and exceptions raised by the awaited call have to keep reaching that catch. Keeping await is what guarantees that.

The existing comments stay exactly as they are. That includes the note that there is no try/catch, so failures propagate, the one about a null or empty memberId still producing a request against the link plus a slash, and the one about host and port going into the path unescaped. Those facts describe current behaviour, and the cleanup leaves it unchanged. The same pattern appears in the sibling resource class around the configuration, alarm inputs, relay outputs and auxiliary commands getters, so I apply the same edit there as well. No new tests are needed. The existing tests for these getters should pass unchanged, and the points they should pin down are the request URLs, the query parameters and the null results when a link is missing.